The paged grid loads rows on a worker thread. Closing the window while loading is still running can leave the process alive. The page display can also read the shared table while the loader is still adding rows, which gives errors or garbled pages. Closing should end cleanly, and paging during a load should stay consistent.

The form starts a Thread on BindInfo with the hashtable as its parameter. That thread is a foreground thread, so if the user closes the window mid-load, the process waits until the loader finishes. The loop also has an empty catch, so an exception, for example one thrown once the form is gone, is swallowed and the loop keeps going, maybe forever. I'll set IsBackground before Start so the thread never holds the process open, and I'll turn the empty catch into a break so a failure ends the loader instead of spinning.

The loader fills dtInfo one row at a time with ImportRow. Meanwhile the paging code reads dtInfo.Rows.Count and then walks rows from min to max, and it does not run on the loader thread. DataTable is not safe for a write and a read at the same moment. I'll lock on dtInfo around the ImportRow call and around the whole read block in the paging method, so a page is read from a table that isn't changing underneath it. Column adds probably still need a look. A test should close the form mid-load and check the process exits, and page while loading with no exceptions.